The latest gaze sample on GazeTracker is exposed under the cryptic name G1. Readers have to guess that it is the most recent measurement. Give it a name that says what it holds, and keep every current behaviour, including null outside eye tracker input mode, unchanged.

GazeTracker keeps the current sample in a public static field called G1, next to a private G0. The name says nothing about its role. G1 is only assigned in the static constructor when the input mode is EyeTracker, so it stays null elsewhere. In this file, State() returns Inactive unless the input mode is EyeTracker and both GazeTrackingActivated() is true and G1 is non-null, and only then reads GetZ(). I am renaming the public field to LastMeasure, because that says exactly what it is. I am not touching the private G0, since that would widen the change beyond the public name.

Because the field is public, every reference must move together. That covers the null guard and doc comment in State(), the constructor, the comment in Load(), the comparisons in SetGazePoint, and the class summary. Any other callers in the project still need a search. This is a pure rename, so the existing behaviour should hold. A test can check that State() is Inactive outside EyeTracker mode and that repeated identical samples still do not count as new.